Refreshing the local activity list runs its final updates on a background worker. The bound collection gets replaced and the loading dialog gets hidden there, which can crash or misbehave because UI state must be touched only on the main thread. Refresh should finish its UI updates there.

Right now the refresh work runs inside a background task. It reads activities through App.Database.GetItemsAsync, assigns a fresh ObservableCollection to LocalRecords, and then blocks on .Result. It fills that collection item by item while the collection is already bound. After that it calls _dialogs.HideLoading() and sets IsRefreshing to false, all still on the worker thread. Each of those steps raises property or collection change notifications, or touches a dialog, off the UI thread. That is the cause of the problem.

My plan is to build the collection in a local variable on the worker, which touches no bindings. Then, in a single Device.BeginInvokeOnMainThread block, I assign LocalRecords, hide the loading dialog and clear IsRefreshing. This keeps the existing comment's promise of one LocalRecords change per refresh. I could marshal each Add to the main thread instead, but that would spam the dispatcher. A test should confirm that LocalRecords is set only once per refresh and that the dialog and flag are cleared on the main thread.